If any subscriber to the updater's Update event throws, the updater thread dies and every other subscriber stops receiving ticks for good. One faulty handler should only lose its own tick, and the other subscribers should keep being updated every period.

Today the loop checks Update for null and then reads Update a second time to invoke it. The thread has no catch, so one exception from any handler ends the loop and stops updates for everyone. Reading the field twice also lets a handler be unsubscribed between the check and the call, which could leave a null to invoke. I mean to copy Update into a local once per tick. Then I'll walk GetInvocationList and wrap each handler in its own try/catch. A single try around the whole multicast call would keep the thread alive, but it would skip every handler after the one that throws. The sleep stays after the handlers, so the period still stretches with handler time. I'm not changing that here.

Exceptions are swallowed silently. That matches the goal but hides failures. The test should subscribe a handler that always throws, alongside a counting one. It should then check that the counter still gets ticks over half a second and that UpdateRate is unchanged.